In the POS window code, several local variables carry names that say nothing about what they hold. The strings that collect base station lines and order-device lines for the terminal text files are called text and text1. The reply from the table-call query is called str1. Anyone reading the startup block or the calling-device timer handler has to trace each variable back to learn what it contains. I would like these locals renamed so that each name states its contents. Behaviour, log messages and file output must stay exactly as they are today.

In the base station setup block, the code loops over basestationsList and builds two strings. The first, text, gets one line per base station, made of basestationno and port. The second, text1, gets one line per mealorder of each station. For BLType 3 or 4 that line holds basestationdeviceno and basestationno only. For other types it also holds zdtype and kdsparameters. When both strings are non-empty, the code writes 基站.txt from text and 点菜机.txt from text1 after trimming trailing CR/LF, and it also writes the hotel name file. Nothing in the names text and text1 says which string goes to which file. Mixing them up would put station data into the order-device file without any error being raised.

I plan to rename them basestationText and orderDeviceText so that each name matches the file it feeds. The other option is to leave the names and add comments, as some of the sibling files do. That does less good, because the names are read at every use: the concatenation, the emptiness check and the write. Changing how the strings are built, for example with a StringBuilder or string.Join, is not part of this task. That would mean rethinking the trailing CR/LF handling, and I want zero change in behaviour.

The timer handler stops CallingDeviceTimer and then reads CallingGetDataClass.GetData() into str1. If the result has any length, the handler logs it, deserializes it with NullValueHandling.Ignore and checks code. The raw string appears again in two more log lines, and at the end the handler sets it to "". I plan to rename str1 to response at every one of these places. The log prefixes "tablecall.query接口返回" and "tablecall.query接口返回1" stay byte-for-byte the same, since people may grep the logs for them.

The edge cases are about missing a spot, not about logic. Each renamed local is declared inside its block, so the compiler will report any reference I leave behind. What it cannot catch is a swap: using basestationText where orderDeviceText belongs in the file writes or in the combined emptiness check. I will look over those lines by eye. The assignment response = "" does nothing useful for a local, but I am keeping it so the rename stays pure.

The same kind of cleanup is going on in nearby files as well. Exception variables named e2 become ex, item2 becomes joinedTable, flag becomes found, list1 becomes tableMenuList, and obj1 through objN become userKey3001 and so on. Those are separate edits in their own files. Nothing outside this method uses these locals, so no callers change. I still need to check whether other places in this file use the same vague names in ways that should be renamed at the same time.

A test should pin down, for a sample basestationsList containing both a BLType 3 or 4 station and one of another type, that 基站.txt and 点菜机.txt contain exactly what they did before the rename. The trailing newline must be trimmed and the 3/4 branch must leave out zdtype and kdsparameters. For the timer path, a canned JSON reply should give the same log text and the same branch choices for code "0" and for any other code.